Saving and naming files is handled well only for profiles today. Other stored data in the project also needs crash-tolerant writes and file names that are valid on disk. It should get the same behaviour as profiles instead of rewriting that logic.

FileProfileStore already carries two private helpers. WriteAtomic creates the target directory and writes to a path plus ".tmp". It then either replaces the existing file or moves the temp file into place, so a failed write never leaves a half-written file. Sanitize walks the name against Path.GetInvalidFileNameChars and builds a cleaned name. Other storage code now needs exactly this, but both methods are private static, so nothing outside the class can reach them.

I could move them into a new shared utility class. Copying them would also work, but then the two copies could drift apart. The smallest step is to make both internal. Same-assembly callers can then reuse them, the public surface stays unchanged, and their behaviour stays the same. The new callers still need to be wired up.

A test should pin down a few things. Sanitize must strip or replace invalid characters the same way for every caller. A failed WriteAtomic must leave the previous file intact. Writing to a path whose directory is missing must still succeed.